On the planet screen, life never appears on a temperate planet with a moderate atmosphere. Water, vegetation and population only grow when the safety flags read 1, which is the unsafe sign. Life should grow while the planet is safe and die back when it is not.

The rotate graph sets flags such as temp_safe to 1 for the unsafe sign. Setter 149, for example, writes 1 for "hot", even though its comment calls that the "safe" sign. The two CompareFloat nodes, 153 and 154, probably check these flags before life can grow, and they compare against B = 1. So the growth branch runs only when a flag reads unsafe, and a well-balanced planet (temp_safe, atmo_safe and gravity_safe all 0) stays barren. I'll change B for both comparisons to 0. I won't flip the setters instead, because the GUI status signs and gravity_safe probably already treat 0 as "Moderate". I'll also fix the comment on 149.

The lifecycle tests need new Set values. Atmosphere 200 now counts as safe and 400 as unsafe for the die-back step. Water4 still stays out of the die-back check. The game logic's coefTempAtmo is 0.5 for this level, so an atmosphere no longer always makes the planet hot. A new test should build a Type F planet, check that all three flags are 0, and check that every layer grows.